The COM interop attributes in the GalriNor wrappers use raw numbers such as TypeLibType(2) and 0x1040, or casts like (short) 4160. Nobody can tell what flags they carry without a lookup table. The attributes should state their flags by name, and what they mean must stay exactly the same.

KeypadManageClass is marked TypeLibType(2). In TypeLibTypeFlags, 2 is FCanCreate, so I can write that named value in its place. The value the runtime reads stays identical, and the coclass still reads as creatable. The same literal shows up on NumberClass, MessageClass, SelfExerciseClass, ScoreClass, SequenceClass and RequestClass, so they all get the same edit.

The dual interfaces carry 0x1040, which some files write as 4160. That equals FDispatchable (0x1000) combined with FDual (0x40). IBatchScoreEvents uses 0x1000, which is FDispatchable alone, and its InterfaceType 2 is InterfaceIsIDispatch. I am using the enums and not adding comments next to the numbers, because comments can drift from the values they describe. The enum overloads already exist on these attributes. I still need to check that each numeric value maps to the exact flags. A test should reflect over the types and assert that every TypeLibType and InterfaceType value is the same as before.